Across the UI listener scripts (CityMain_Listen, Elite_Listen, ChooseChapter_Listen) the generic name `num` is used for quantities that mean quite different things. It stands for the red-dot badge count on function buttons, for the VIP access `propertyvalue` read from the `type_vipaccess` table, and for the money amount passed to `TenThousand`. Anyone reading these methods has to trace each use back to learn what the number is. I want these parameters and locals renamed so each says what it holds. Behaviour must not change, and the VIP lookup should read the same way in every listener.

In CityMain_Listen, `setFunctionNumber` and `setFunctionNumberInList` take an `int num`. It is the notification count for a `SYSTEM_UNLOCK_LIST` type. It is copied into `btn.opNum`, and the icon is shown only when it is greater than 0. The VIP helper builds a select against `type_vipaccess` for a given `viplevel` and `propertytype`. It stores the `propertyvalue` column in a local `num`, or returns 0 if nothing is read. `TenThousand(long num)` formats a money amount through `Helper.MoneyFormatInput`. All three uses share the same meaningless name, so the problem is readability, not correctness.

I'll rename by meaning. The button-count parameter becomes `count`. The VIP lookup local becomes `propertyValue`, which matches the column it reads. `TenThousand`'s parameter becomes `amount`. I rename rather than add comments because a name sits at every use site, and these are private methods whose parameter names no caller depends on.

The same VIP lookup is duplicated in Elite_Listen and ChooseChapter_Listen, so I'll apply the same local rename there to keep the copies consistent. A shared helper would reduce the duplication, but that changes structure, and this task is only about naming. In ChooseChapter_Listen, the `(int)0` default passed to `getByColumnName` can become a plain `0`, since the literal is already an int. That keeps the generic inference the same, though it is worth a quick compile check.

The logic has to stay exactly as it is. The early return of 0 when no row is read stays, and `item.close()` is still skipped on that path. The `> 0` visibility test stays, and so does the `opNum` assignment. The string formatting of the amount stays. Since nothing behavioural changes, a check only needs to confirm that badges show for positive counts, that the VIP value comes back unchanged for existing rows and as 0 for missing ones, and that money strings format as before.